When both ByTeam and ByAllies are on (the default), the alert filters treat a teammate who is not on the player's ally list as an enemy. A teammate's fleet at a neutral world, or a world captured from a teammate, then raises false Offense or Perimeter alerts. Anyone counted as a friend by either active mode should be treated as a friend, so alerts flag only real opponents.

Each foreign-or-friend test here asks whether either active mode calls the other player foreign: (byTeam && team differs) || (byAllies && not allied). With both modes on, a Red teammate who is missing from the ally list fails the allies clause and is counted as an enemy. The captured-world check is worse. It reads previousOwner != null && byTeam && (...) || (byAllies && ...), so the byAllies branch falls outside the null guard and is joined only by the ||. That branch can return false even when previousOwner is null. I invert the logic to "not a friend under any active mode". That fixes both the teammate case and the grouping, and the null check now guards the whole test. I'm making it explicit instead of only adding parentheses, because the friend condition already matches how hasOurFleet is computed.

One edge case changes. With both modes off, the friend condition is always false, so every fleet whose owner is neither primaryPlayer nor the unknown "?" now sets hasEnemyFleet. hasOurFleet still can't be set, so a neutral world still never returns false. The sibling filter file needs the same inversion at each site, plus its comment updated. A test should pin this down: a teammate with no ally entry, a fleet captured from that teammate, and mixed teammate fleets at a neutral world should raise no Offense Alert, while a real enemy still triggers the Perimeter Alert.